The getter that computes the highest combination number for the Datanorm variants also writes its result into a private field. Nothing else appears to read that field, so it is dead state. The getter should just return the computed value with no side effect.

Right now the property takes the last entry of DatanormVarianten, computes dn.Factor * dn.ValueCount - 1, stores it in m_MaxKombiNummer and returns it. The field seems to exist only as a write-only cache. Since the value is recomputed on every access anyway, it caches nothing. It also makes a plain getter mutate object state, which is surprising. I'll drop the field and return the expression directly. The comment's example (factors 1, 3, 6 with 4 values on the last variant gives 23) still holds.

Before deleting the field I still need to search the class, and any partial parts, for other reads of m_MaxKombiNummer. Keeping the field and returning it changes nothing, so I'm not considering that option. The existing behaviour when DatanormVarianten is empty is left as it is. A test should confirm that the example case returns 23 and that repeated calls give the same value.